The delete action and its confirmation dialog are full of explicit casts that add nothing. The code casts to PropertyMap before hasProperty or getPropertyValue, to Link before Source or Destination, and to System.Drawing.Image on a bitmap the resource provider returns. The types already expose these members, so the casts only make the code harder to read and hide what it actually depends on. I want this file cleaned of such casts with behaviour left exactly as it is. It should stay consistent with the same cleanup in the sibling diagram action, util and viewmap code.

Right now the applicability check asks whether the selected element carries "referenced_property", and it only does that after casting selected.CurrentElement to PropertyMap. Collecting the deletion set follows the same pattern. For an AssociationClassLinkAspect it casts the element to PropertyMap to read "@associationAsClass". For a connector it casts to Link to reach Destination. For the METACLASS_ASSOCIATION_CLASS_CONNECTOR case it casts to Link for both Source and Destination. The dialog casts its bitmap to System.Drawing.Image and casts the element to PropertyMap to get "$name". These casts are probably upcasts to interfaces the static types already implement, or plain identity conversions. The sibling files make the same assumption when they call hasProperty, getPropertyValue, Source, Destination and delete directly on Reference and Entity values.

I will drop the casts and call the members straight on the existing variables. I will not introduce typed locals or "as" conversions. Those would add null checks and branches that do not exist today, and the goal is no behavioural change. The "as Entity" conversions on findElement results and on connector.Destination stay, because they do narrow the type, and the null check after the findElement result depends on that. I still need to confirm that each member resolves to the same implementation without the cast, especially if any of them is an explicit interface implementation or is hidden by a same-named member on the derived type. If one is, the compiler will either reject the call or bind it to a different member. So I will build the project and look at every call site rather than trust the pattern.

There is no new logic, so tests should only confirm that nothing changed. Deleting an association class still pulls in its link aspect, connector, source and destination. An element with "referenced_property" still blocks the action. The dialog still shows the element's name and the exclamation icon.